The meter time and daylight saving setup code no longer builds against the current framework. It refers to set types, a security item, database table states, column data types and an action-date repeat interval by names the shared enumerations no longer use. I want this code to compile and behave as before under the current names. Each setup type must still identify itself correctly. The meter time report must still be gated on the right view permission. Its tables must be declared with integer and 8-character string columns, and the default advance and retard dates must repeat yearly.

This file holds several groups and sets. There are the AMI and A1700 daylight saving setups, a meter time group with a report section, and the table definitions for meter time and daylight saving. Each one reaches into framework enumerations. The set types are `ENPMUSetType.AMIDaylightSavingSetup` and `A1700DaylightSavingSetup`. The report check uses `ENSecurityItem.UM20_A1800_MeterTime`. The tables are built with `ENDBTableState.Current`, and the columns use `ENDBDataType.Int` and `ENDBDataType.String`. The default advance and retard dates are built with `ENActionDateRepeatInterval.SpecificMonth`. These member names no longer match the framework, so the code fails to compile.

The fix is to point each reference at the member that now carries the same meaning. That gives `DaylightSavingSetupAMI`, `DaylightSavingSetupA1700`, `MeterClockAdjustment`, `ENDBTableState.Created`, `ENDBDataType.Integer` and `Varchar`, and `ENActionDateRepeatInterval.EveryYear`. I considered adding aliases for the old names to the enumerations, but that would leave two spellings for one concept. The other plugins are being moved to the new names in the same way: the deferred setup uses `Integer`, `Varchar` and `Created`, and the meter UI options use `OtherMeterUIOptions`. So renaming at the call sites keeps everything consistent.

For the daylight saving dates I choose `EveryYear`. The default advance and retard dates set a month and a Sunday match, and they are meant to recur every year, so a yearly interval fits. The comments on day 22 and day 24 still hold, because the month, the matching day and the day arithmetic stay untouched. The string columns keep their length of 8, and every column keeps its two `false` flags. Only the data type member changes, so the stored layout should match what is already on disk. That still needs a check against how `Varchar` maps for the target database.

One line needs a different kind of change. The CPU time year is loaded with `Mapping.GetValue(pRecord, EDGroupMeterTime.CPU_TIME_YEAR, DEF_METER_TIME_YEAR)`. I give it the explicit type argument `<int>` so the read type does not depend on inference from the default constant. The other fields stay as they are. The comment explains that a missing column falls back to `DEF_METER_TIME_YEAR`, which is 0, and that `CPUTime` then reads this as offset 0, giving 2000. That fallback does not change here. I will only note the comment as a known behaviour and not alter it.

Because the names move in shared enumerations, every file that uses the old members has to follow. That includes the deferred setup plugin, the meter UI options and probably other plugins I still need to look through. The security item rename also matters where items are registered. Whatever code registers `MeterClockAdjustment` must exist, or `CanView` will gate on an item that nobody configured. I still need to check that.

Tests should pin down a few things. `GetSetType` should return the renamed AMI and A1700 daylight saving set types. Both table definitions should expose the expected columns with `Integer`/`Varchar` types, the `Created` state and length 8 on the date columns. The default advance and retard dates should use the yearly interval with a Sunday match and the configured months. The meter time report should add the settings table when the user has view rights on `MeterClockAdjustment`, and only the access-denied text otherwise. A load test with the CPU year column missing should confirm that the year still comes out as offset 0.